Item tiles always show their quantity label whenever the quantity is zero or more. Some screens need to show an item icon without any amount. Callers should be able to ask for the amount to be hidden, and existing call sites must keep their current behavior.

Right now ElementItemInfo.CreateItem stores the item type and quantity and updates the icon when needChangeIcon is set. It hides lQuantity only when quantity is negative, and it toggles isValueableEffect from the valuable flag. So a caller that wants no number either has to pass a negative quantity, which corrupts the stored quantity, or has to reach into the label afterward. Neither is clean. I'll add optional trailing parameters that default to showing the amount, and fold that flag into the existing hide condition. I'll also add an isCenter flag for layout use, but it stays unused here for now.

Because the new parameters come last and have defaults, existing calls such as the item-info popup's CreateItem(itemInfoType, quantity, false) keep compiling and behave as before. I'll also rename the isValuable parameter to isValueable so it matches the field. Any caller that passes that argument by name will need checking. A test should confirm that a non-negative quantity with the flag off hides the label, and that the defaults still show it.